When a pawn's animator enters a state that carries an effect event, that event does not reach the effects system through the mecanim event manager, so no particles appear for moving armies. The presentation test that checks the entities and territories following the game snapshot should also show that a pawn gets a working mecanim event interpreter and that its animation's effect event results in particles being added while the army walks its path.

The presentation test already builds an army, waits for its single pawn, moves it along a three-tile path and checks that it ends on the target. It says nothing about animation events. Part of the fix is probably in the parent-controller search in the animation code. That search walks parent transforms, calls GetComponent<T>() and skips a component that is the object itself. The skip currently casts this to UnityEngine.Object and then to T, with a comment blaming the compiler. I want to compare the component against the object directly as a UnityEngine.Object and drop the cast to T. That keeps the skip and avoids the odd double cast. Whether this search is what leaves the interpreter unwired still needs a look, along with the other changes the event path needs.

For the test, I first assert that pawn.MainSubPawn.MecanimEventInterpreter.IsValid once the army is ready. Then I fetch the FxComponentShurikenNewParticleAdder from the IFxManager through RenderContextAccess and record AddedParticleCount before the move. After the army stops moving and sits on the target, the count must be strictly greater than the recorded value. I compare against a baseline rather than zero because other things in the scene may add particles before the move. The check runs after the move ends so the walk animation has had time to fire its event.